The clock register IO watcher does not reliably bind to the project's own register IO watcher interface. Inside the Clock namespace, the short Memory.Register name can resolve to the wrong thing, so the implementation is fragile or fails to compile. It should unambiguously implement the project's interface, as the bit field watcher should.

ClockRegisterIOWatcher sits in Namespace Clock. It names its interface, and the Register property and the Read and Write events, through the relative path Memory.Register.IRegisterIOWatcher. The project also uses DortaTor.Memory, where Register is a class; the property's own type is DortaTor.Memory.Register. The watcher interfaces now live in the project's Memory.Register and Memory.BitField namespaces. So the short name Memory.Register probably resolves to, or collides with, DortaTor.Memory.Register rather than the project namespace. That depends on imports and lookup order. The fix is to qualify every Implements clause from Global, using DORMELIA.Evaluation. I infer this is the root namespace, and I need to check it in the project settings.

I could add an Imports alias instead, but a fully qualified name in the Implements clauses leaves nothing to lookup order and reads plainly. The property type stays DortaTor.Memory.Register, which matches the interface. ClockBitFieldIOWatcher has the same pattern and needs the same qualification. The test is a clean compile, plus a check that each watcher, used through its interface type, exposes the watched Register or BitField and raises Read and Write.